The WireGuard install path setting (设置 → VPN → 安装路径) has no test coverage. We should pin down that the file a user picks in that dialog is handed to the SDK unchanged, so regressions in how the path reaches the tunnel layer get caught.

Today the test helper `TestApp.Click` can only handle one kind of dialog. It closes message boxes, and when a `LoginForm` appears it fills in the user and password fields and clicks login. A file picker cannot be driven that way. I'll change `Click` to take an `Action<Form>` callback instead. The callback is handed the first open form that is neither a message box nor the `MainForm`. It is posted with `BeginInvoke` so the timer keeps closing message boxes, and it is cleared after one use. `Login` then keeps its behaviour by passing a lambda that fills the fields and clicks `btnLogin`.

The new test writes an empty `wireguard.exe` in the current directory so the picker has an existing file to accept. It finds the file name combo box by its preset text "wireguard", sets it to the full path, and clicks Open. The assertion checks for "SetWireguardPath path=" plus the path followed by "\n". The newline makes it match the whole path, not just a prefix.

Once a path can be set, the "wireguard=" suffix on the LocalWireGuardControl log lines probably no longer stays empty in the other service test. I'll strip that suffix with a regex there, so that test keeps checking only the start and stop sequence.